Every security editor (users, groups, roles, program groups) builds its item pickers by hand and creates the rowset trees it needs. Each one also carries its own Dispose override to release those trees, so the cleanup is copied everywhere. Adding a new tree means remembering to dispose it too. The editors should get their pickers and trees in one consistent way, and those trees should be released with the editor without each editor having to do it.

Today the group editor creates two ctlItemPicker instances by hand, each with a name and a call to AddControl. It gets m_rsTreeAllGroup from CreateAllRowRowsetTree(1), m_rsTreeAllEntry through AddSecurityEntries, and m_rsTreeAllMember straight from m_app.RowsetTreeDefs["P_MEMBERALL"]. Its Dispose override then frees all three, but only if m_rsTreeAllGroup is not null. The user, program-group and role editors repeat the same pattern. The fix belongs in the base editor. It keeps a list of owned trees and disposes them once. CreateAllRowRowsetTree adds the tree it keeps to that list. A new CreateOwnRowsetTree wraps the RowsetTreeDefs lookup and registers its result. An AddItemPicker helper replaces the three-line picker setup. I prefer this over a shared disposal method that each subclass calls, because with that a subclass can still forget a tree.

AddSecurityEntries still hands m_rsTreeAllEntry back through a ref parameter. I need to check that its body registers that tree as owned, because I am removing the user and group disposers that freed it. Its Rowset argument goes away. The callers passed Rowsets[3] and Rowsets[1], and I have to confirm the body no longer reads it before I drop it from every call site. A test should close each editor and check that every tree is disposed exactly once, with no double dispose.